The iterator checks and dialog code in Module1 depend on three helpers whose names say nothing about what they do: ucm, tus and vyv. Every iterator routine checks that the iterator is attached to a container and then reads fields from that container, and every confirmation dialog or error box gets its owner window from the application. With these names, none of that can be seen at the call site. Elsewhere the same owner window is reached under a different name. All call sites should use names that say what each helper does, with one name for the application, and behaviour must stay exactly the same.

Today each iterator helper in Module1, such as EqualsPlIterator, GetPlNodeValue, IncrementPlNode, GetDveNodeDatum, EqualsDveIterator and IncrementDveNode, first calls ucm on the iterator cast to NativeStd._Iterator_base_aux*. If that returns false, it calls _invalid_parameter_noinfo. Several of them then call tus on the same pointer and read an int at offset 24 of the result, the container head. If the iterator's node at offset 4 equals that head, the iterator is at the end, and that is also reported as an invalid parameter. So ucm answers whether the iterator is attached to a container, and tus returns that container. The dialog code (the delete confirmation, remove-folder-list and download-again dialogs, and ShowErrorMessage) calls vyv() only to get MainWindowHandle, which becomes the owner window.

Nothing is broken at runtime. The trouble is that the names hide the meaning. A reader has to look up ucm and tus to learn that a comment like "reported as an invalid parameter before the node pointers are compared" refers to an attachment check. The same two helpers appear in many other partial files of Module1, with container offsets 12, 16 and 20, so the confusion is repeated across the codebase. The print error prompt in another file gets the same owner window through GetMainProcess(). That is probably the same object as vyv(), but under a second name, and this needs a look before I merge the two.

I plan a straight rename: ucm becomes IteratorHasContainer, tus becomes GetIteratorContainer, and vyv, together with the GetMainProcess call in the print error path, becomes GetApplication. I could add well-named wrappers that forward to the old helpers. That would leave two names for each concept and invite new code to use either one. I could also inline the checks at each call site. That would copy the container lookup into dozens of places and raise the chance of an offset mistake. Renaming keeps one definition per concept and leaves every condition, offset and comparison untouched.

The care is in completeness and in not changing any logic while I rename. Every comparison stays as it is: the == against offset 24 in the list-like iterators, the >= and > / < bounds against offsets 16 and 12 in the vector-like ones, and the == against offset 20 in the circular lists. The order also stays the same, with the attachment check before the container is read. The order matters because reading the container of a detached iterator would go through whatever the container field holds. The definitions of the three helpers, which live elsewhere, have to be renamed as well. I also need to confirm that no existing member of Module1 already has one of the new names, or overload resolution could pick the wrong method without any error.

Other files change in the same way: the vector iterator helpers such as GetIteratorPointer, IncrementIterator, IteratorDistance and MoveIteratorByOffset, the condition set and sequence node iterators, the polyline iterators, and the print error dialog. I will search the whole project for ucm, tus, vyv and GetMainProcess so that no caller is left behind. The compiler will catch any call to a name that no longer exists, but it will not catch the mistake of keeping two differently named accessors side by side.

Since behaviour should not change, tests should fix the existing contracts. A detached iterator passed to any of these helpers must still reach _invalid_parameter_noinfo. Comparing iterators from different containers must still be rejected. Dereferencing or incrementing at the end position must still be rejected, while MoveIteratorByOffset still accepts landing exactly on end. The confirmation dialogs and error boxes must still be owned by the main application window.